The StandInTests test that seeds a SCHEDULED manufacturing job status still uses the old eMFGJobStatus enum to get the numeric value for the Param row. The project now exposes job statuses through a shared ICS_Enums location. The test should take its value from there so it compiles and stays in step with production code.

The test inserts a Param row with Param 'MFG_JOB_STATUS' and Code 'SCHEDULED', binding @Value to CInt(eMFGJobStatus.Scheduled). It keeps the identity as lStatusID and uses it as the StatusID of a cls_MFG_Job. Job status values probably now live in ICS_Enums.MFG_JOB_STATUS, and the old eMFGJobStatus name is either gone or no longer the source of truth. So the test risks failing to build, or seeding a number that no longer matches what the job code compares against. The fix is to point the binding at ICS_Enums.MFG_JOB_STATUS.Scheduled and keep the CInt conversion, since NumField1 is numeric.

I am swapping the reference rather than hard-coding a literal, because a literal would drift silently if the enum changed. I still need to check that ICS_Enums.MFG_JOB_STATUS has a Scheduled member. Other tests and files that use eMFGJobStatus probably need the same swap. The test should still show that the job created with this status behaves as scheduled.